The engine hard-codes Windows backslash separators when it builds file paths. This affects the materials.xml path under the root path and the Content\Meshes, Content\Effects and Content\Textures folders that feed the mesh, effect and texture name lists. On a system whose directory separator is not a backslash, these paths point at the wrong places, so the content folders are not found and materials.xml is not read or written where expected. Engine startup and material saving should work on any platform without Windows-only path strings.

Right now the materials file path is built by concatenating pRootPath with "\\materials.xml". This happens in two places: the handler that saves after every change to the materials collection, and the initialisation that loads materials before attaching the Changed handler. UpdateMeshFiltNames passes verbatim strings such as @"Content\Meshes" to Directory.GetFiles, relative to the current directory. On non-Windows systems the backslash is an ordinary filename character, so these paths name a single oddly named entry instead of a nested folder. The materials file and the content folders therefore end up in the wrong place or are not found at all.

I'll use Path.Combine for every one of these. It inserts the platform separator and also copes with a root path that already ends in one, which the plain concatenation did not. Swapping '\\' for Path.DirectorySeparatorChar inside the string literals would also work, but Combine is clearer and handles the trailing-separator case. I'll leave the content folders relative to the current directory, as the existing comment says.

Other code needs to move the same way. The mesh .xnb lookup builds a path with @"\Meshes\". Misc.FileNameRemovePath and FileNameLeavePath only search for '\\', while the names in UpdateMeshFiltNames come from Misc.FileNameRemovePathAndExtension, so they should split on DirectorySeparatorChar. A test should confirm that Save/LoadMaterials go through a combined path under the root, and that the name arrays list bare file names without extensions when run on a system that uses '/'.